The Garage test fixture registers its own hard-coded lists of default machine and weapon parts. These lists miss several parts the game's default machine and weapon codes load. The race tests keep a separate, different copy of the lists. The garage fixture should register every default part from one shared list, without re-registering parts it already sets up explicitly.

Right now the Garage setup loops over two space-separated strings. The machine string leaves out A02_01, J14_01, B02_01 and head01. The weapon string leaves out E01_01 and A01_01, and A01_01 is already built earlier with custom armor and cooling values. RaceTests holds its own fuller arrays, so the two places have drifted apart. A preset that builds one of the missing parts would find nothing registered. The fix is to move the arrays onto the GameTest base class as DefaultMachineParts and DefaultWeaponParts and have every test use them.

Garage can't loop over the full list blindly. It already registers some of these parts by hand with specific stats, for example A01_01 with _wArmor 4, and those must not be overwritten. So I skip any path for which Resources.Load already returns something, as long as the explicit Part calls run before the loop. MainMenuTests needs the same fill-in, so its fake parts probably need real connectors too. A test should build a default machine, for example after accepting the assist-control offer at grade one, and check that the machine and its weapons load in full.